When no document is open, or the current document info carries no document, adding or deleting a reference can go on to use a null document. Saving in that state returns null rather than a failure result. All three should fail cleanly with a clear "no current document" result, so callers and undo/redo never get a null result.

Right now, the add-reference and delete-reference paths pull `documentInfo` from `GetCurrentDocumentInfo()` and set `document = documentInfo?.Document`. Then they guard only on `documentInfo == null`. If the info object exists but its `Document` is null, the guard passes and the later code works with a null document. `SaveCurrentDocument` is worse: when `_currentDocumentInfo` is null it returns null instead of a `DocumentCommandResult`. The undo logic now reads `result.IsSuccess` before pushing onto the redo stack. Anything that handles the save result the same way would probably dereference null.

The fix is to guard on the document itself. In the reference methods, that means checking `document == null`, which also covers a null `documentInfo` because of the `?.`. In save, I check `_currentDocumentInfo?.Document == null` and return `DocumentCommandResult.Failed(DocumentActionKind.Save, "There is no current document.")`. This keeps all three methods consistent. Tests should cover three cases: a null info, info with a null document, and save with nothing open. Each must return a failed result with the matching action kind, never null.